The JSON libraries are being taken out of the build, so this helper must compile without them. Free-character unlocks and "unlock all" should follow the game's shared character list and unlock order, not the enum's layout or its Count entry.

Right now the helper imports LitJson and JsonFx. Since those libraries are going away, the imports have to go, and probably nothing in this class still uses them. GetPlayerUnLock treats every CharacterType below Rogue as free. UnLockAllChapters loops up to (int)CharacterType.Count. Both tie game rules to how the enum happens to be declared. I would rather read both from the shared constants in GConst: the fifth entry of UNLOCK_ORDER as the free cutoff, and CHARACTER_NAMES.Length as the loop bound. Dropping Count then stops changing how far unlock-all runs.

The cutoff is still an enum comparison (type < UNLOCK_ORDER[4]). So it only matches the old behaviour if that entry is Rogue, and I still need to check that. The loop still casts i straight to CharacterType and skips Health, so CHARACTER_NAMES has to be in enum order with no gaps. A test should pin down that the same characters are free by default as before, and that unlock-all reaches every character except the ones it skips.